Buffer and texture flag names are inconsistent. Structured buffers are marked as StructuredBuffer in some places and BufferStructured in others, and textures use ShaderWrite. The naming should be unified so callers, such as the depth-bounds buffer setup, use one consistent vocabulary when describing GPU resources.

Right now the depth-bounds setup builds its BufferDescription with BufferFlags.StructuredBuffer. The stride is the size of Camera.DepthBounds, CPU read access is requested, and ShaderResource and UnorderedAccess are included. Other call sites spell the same concept BufferFlags.BufferStructured. The parameter is passed as stride: in one place, while BufferDescription calls it structureByteStride. The flag names are being consolidated to BufferFlags.Structured, and texture write access becomes TextureFlags.UnorderedAccess to match the buffer side. I could keep the old names as aliases, but two spellings of one meaning is the problem I'm fixing. So I'll rename outright and update every caller.

In this file only the flag name changes. The size, usage, CPU access, stride and the initvalues of float.MaxValue/0 all stay as they are. The structured-buffer check elsewhere must compare against Structured too, or valid buffers would be rejected. The build compiling is the main check. A test should still confirm that a depth-bounds buffer created this way passes that structured-buffer flag check.